The Security Center Mobile app loads its application, access control and general modules, but not the licence plate (AutoVu) or video modules. Those features can't be reached in the app. Both should be available, loaded on demand like the other feature modules.

Right now the module catalog setup in Lantedor.SecurityCenterMobile.Common registers Lantedor.Mobile.Application eagerly. It registers Lantedor.Mobile.AccessControl and Lantedor.Mobile.General with InitializationMode.OnDemand. Nothing registers Lantedor.Mobile.AutoVu.Module or Lantedor.Mobile.Video.Module, so their pages and services never load. The fix is to add both to the catalog under the same naming pattern, "Lantedor.Mobile.AutoVu" and "Lantedor.Mobile.Video". Both use OnDemand, which matches the existing feature modules. Loading them eagerly would pay their startup cost even when the feature is switched off or not licensed.

Registering them only helps if they build against the current core. So the AutoVu module needs its stale usings cleaned up. Its page references need to move to the static Pages class, and its alarm check needs to use IAlarmInstance instead of the old AlarmInstance. A test should start a test app with the AutoVu module registered by that name, load it on demand, and check that its pages resolve. The Video registration probably needs a look of its own.